The CbLauncher sensor install uses the process timeout (300000 ms) and the retry interval (180000 ms) as bare numbers. They are repeated across the launcher entry point and the execution helper. Changing either value means hunting down every copy and hoping none is missed. One shared definition for each value is wanted, so they cannot drift apart.

Right now the class that checks both stored links before launching calls StartCbLauncherInstallSensorAsync with 300000 and 180000 written inline, backed by a comment explaining the units. The execution helper repeats the same two numbers in several places: its own call to StartCbLauncherInstallSensorAsync, the default parameters of InstallSensorCbLauncher, PrepareEnvironmentForCbLauncherExecution and ExecuteProcess, and the fallback in ExecuteProcess when the timeout is zero or negative. Any of these could be edited alone and silently disagree with the rest. I'll define CbLauncherProcessTimeOut and CbLauncherProcessRetryTimeInterval once in the Constants class and reference them through a static using in both files. They have to be compile-time consts, not readonly fields, because C# only accepts constants as default parameter values.

Behaviour must not change. The values stay 300000 and 180000 ms, and ExecuteProcess still falls back when processTimeOut <= 0. The existing comments that quote the raw numbers still match. A test should confirm the constants keep those values and that a non-positive timeout still resolves to the default.